PageUp and PageDown do not scroll a form whose content shows only one scroll bar, typically just the vertical one, while focus is in a text editor. The scroll works only when both bars are visible. The keys should scroll whenever either bar is visible, on every form using this pattern.

The key handler in this form decides whether to scroll by 50 pixels with a single GetScrollState call. That call passes ScrollStateHScrollVisible and ScrollStateVScrollVisible combined with a bitwise OR. As I understand WinForms, GetScrollState tests that every bit in the mask is set. So the combined mask means "both bars visible" and not "either bar visible". A tall form with only a vertical scroll bar is the common case, and there the condition fails, so the key goes to the control and the form does not move.

The fix is to query each flag on its own and join the two results with a logical OR, keeping the UltraTextEditor parent check unchanged. The same combined-mask call appears in many other forms, including the negated early-return form in one of them. Each one needs the same rewrite, and I still need to search the project for any I have missed. A test should cover a form with only a vertical bar, where PageDown must move AutoScrollPosition. It should also cover a form with no bars, where the key must be left to the control.